The explorer tree control still lives in the product-specific RENTANIX namespace, even though the explorer framework (business classes, render classes, services) is being moved into a shared ADK toolkit namespace. Until it moves too, it does not build against the shared pieces and other applications cannot reuse it. The tree should sit under ELDENIA.ADK.UI.Explorer and behave exactly as before.

The tree is declared in ELDENIA.RENTANIX.UI.Explorer and imports the RENTANIX Base, BusinessClasses, RenderClasses and Services namespaces. It also names its tree-view extension interface by its fully qualified RENTANIX path twice: once in the class's list of implemented interfaces and once in the explicit implementation of SuspendEvents. The render classes, the explorer business base class and that interface now live under ELDENIA.ADK.UI, so the old names no longer resolve. I could keep the RENTANIX namespace and add using aliases, but then one framework would be split across two roots, and each new consumer would have to know which half holds what. A straight rename keeps one consistent root, the same one the tool windows are moving to.

The explicit implementation is the part most likely to go wrong. Its qualifier must match the interface's new full name exactly, or SuspendEvents stops being the interface member and the render classes can no longer silence AfterSelect while they rebuild nodes. The doc comment requires it to stay paired with the public ResumeEvents. Other files that import the old Explorer namespace, designer code, and any resources named after the namespace probably need the same rename and still need a look. A build should confirm every reference resolves. A test should pin down that suspend and resume still reach the tree through the interface, and that drag and drop and label editing behave as before.